Two small helpers in GameMgr, tCreateGUID and the time-formatting method, store their result in a local variable only to return it on the next line. This is needless noise. The helpers should return their values directly, with identical output, so the class reads more cleanly.

tCreateGUID builds a string from System.Guid.NewGuid().ToString(), assigns it to guidStr and then returns guidStr. The time formatter assembles tmpStr, conditionally appending " {2}s". It passes that template to string.Format with hours as time/3600 and minutes and seconds zero-padded with "00", stores the result in str, and returns it. Neither temporary is used for anything else, such as logging or a second computation. So each one is dead weight.

I return the expressions directly. I'm not reworking the formatting logic, for example replacing the manual math with TimeSpan. That would risk changing the output for large hour counts, and that isn't the goal here. Behaviour is unchanged, so callers need no updates. A test only needs to confirm that tCreateGUID still yields a parseable GUID string and that the formatter's output for a few sample times matches what it produced before.